Two problems affect how Medio rows are saved. The Insert method runs its command without ever disposing it, while Update already wraps its command in a using block, so each insert leaves a command undisposed. Update also stores the text "0" as the nombre whenever the incoming name is null. Insert stores an empty string in the same case. The wanted outcome is that Insert releases its command like Update does. A null name should also save as an empty string on update, the same as on insert, so the stored value no longer depends on which call wrote it.

Insert builds its INSERT INTO Medio statement, asks DatabaseObj.Current for a DbCommand, adds the @medioid and @nombre parameters, calls ExecuteNonQuery, and then drops the command without disposing it. Update in the same class already puts its command in a using block. The cure for Insert is to do the same: wrap the command creation, the two AddParameter calls and the ExecuteNonQuery call in a using block. The parameter definitions and the SQL text stay exactly as they are. I prefer the using block to a try/finally with an explicit Dispose because it matches the Update method next to it and reads the same way. The command is disposed after ExecuteNonQuery returns and also if AddParameter or ExecuteNonQuery throws.

The second problem is in Update's SQL. It says COALESCE(@nombre,'0'), so a null Nombre is written as the text "0". Insert's statement uses COALESCE(@nombre, '') for the same column, and "0" makes no sense as a name. It looks like a copy of the '0' default that Insert uses for medioid. Changing the fallback to an empty string makes both paths write the same thing for a missing name. Only that literal changes; the WHERE clause on medioid and the parameters stay the same.

Rows that were already updated with a null name probably hold "0" now, and this change does not touch them. Whether they need cleaning is worth checking separately. A test should insert a Medio with a null Nombre, then update it with a null Nombre, and confirm that nombre reads back as an empty string both times. A normal insert and a normal update with real names should still round-trip unchanged.